The CSV adapter mishandles several edge cases. When writing, a value containing a line break is left unquoted, so the output cannot be read back as one cell. When reading, a line that is a single quoted cell (no delimiter) is returned with its quotes and doubled quotes still in it. The header column check should also not fail with an indexing error when there are no content lines.

EncloseInQuoutes quotes a value only when it contains the Delimiter or QUOUTE. A value such as "two\nlines" is written bare, and a reader would split it into two records. I'll add "\r" and "\n" as triggers for quoting. The escaping of embedded quotes stays as it is. The writer test should expect the quoted "two\nlines" row. In ParseLine, the shortcut returns the whole line whenever the delimiter is absent. That skips unquoting, so "\"say \"\"hi\"\"\"" comes back raw. I'll take the shortcut only when the line also doesn't start with a quote character, so quoted single cells go through full parsing. A test case should pin that this line yields say "hi".

Checking Line[0] assumes a non-empty line. I still need to confirm that empty or null lines are handled earlier in ParseLine. In the header check, ContentLines[0] throws an indexing error if ContentLines is empty. Switching to FirstOrDefault avoids that, but it passes null into ParseLine, so I need to look at how ParseLine treats null as well.